The product tests contain one large test that pins down the whole edition setup as data: the order and types of the editions, their IDs, how their feature sets nest, which editions offer a demo, the default device type, and several product custom attribute entries. Any change to edition configuration breaks it, even when behaviour is fine. Drop this configuration snapshot and rely on the behavioural tests, so edition data can change without rewriting a list of exact values.

Right now `EditionsCarryTheirFeaturesDemoAndDeviceType` asserts a long list of fixed facts. It checks that `Editions` is exactly Light, Home, Full, Admin in that order and returns a fresh array on each call. It checks that `AdminEdition` is an `AssTELVENIA.EditionAdmin`, that the Full name matches `EditionFull.EditionName`, and that the four IDs differ. It checks that each edition's features are a subset of the next one up, apart from "enforce.home" on Home, and that only Home and Full have `DemoAvailable`. It checks that every edition's `default_device_type` is `TypeCodes.Central.QuaraTro`. Finally it checks the type, length and presence of a few product `CustomAttributes` entries.

None of this exercises behaviour. It is a copy of the configuration, so it fails every time someone changes the configuration. I could loosen individual assertions, but each one is the same kind of snapshot, so deleting the whole `[Fact]` is cleaner. The same kind of pruning is going on in the utilities and GUI test files.

`FeaturesFollowTheLicensedEditionAndTheMode` stays and goes on covering the part that matters: the active features follow the licensed edition and the mode. After deleting the test I still need to check that the `using` directives in this file are all still needed, `System.Linq` in particular, and that the file still builds and passes.